When an old or new name contains markup characters such as angle brackets or ampersands, the rename record is not written. The node keeps whatever it held before, because the error is silently swallowed. Names with these characters should be recorded correctly as plain text.

Right now the code builds the OldValue/NewValue fragment by formatting `oldValue` and `newValue` straight into a string and assigning it to `node.InnerXml`. A name containing `<` or `&` produces malformed XML, so the assignment throws an XmlException. According to the existing comment, that exception gets caught and ignored, and slot 8 keeps its previous contents. Apostrophes and quotes probably don't break parsing inside element text, but escaping them costs nothing.

I'll escape both values with `System.Security.SecurityElement.Escape` before formatting. The alternative would be to create the two child elements and set their `InnerText`, which is more idiomatic. Escaping keeps the change to one line and leaves the format string exactly as it is. I need to check whether `Escape` returns null for a null input. If it does, the output stays the same as today's empty formatting. Other message branches such as ObjectCreated may format values the same way and probably need the same treatment. A test should rename something to a name like `a<b&c` and confirm the node's OldValue/NewValue text reads back unchanged.